The over-the-air download needs to hear the LE Set Data Length response while it waits on a new link. Today a listener registered only as the second subscriber gets nothing unless the first subscriber is also set. Both subscribers should receive the response independently.

In the handler for the LE Set Data Length command-complete event, the RspInfo is built only when LeSetDataLengthRspCallback is non-null. LeSetDataLengthRspCallback2 is called from inside that branch, so it fires only when the primary callback is also set. The existing comment says so directly: setting only Callback2 delivers nothing. The download path that waits on a new link probably registers only Callback2, so it never sees the reply. The fix is to build RspInfo once, unconditionally, and then test and invoke each callback on its own. I am not forcing the primary to be set, and I am not having the download take over the primary, because that could displace whichever consumer owns it now.

The data-length change event handler has the same nesting, so it gets the same restructuring and its comment is updated to match. The order stays the same: primary first, then Callback2. A test should cover each case: only Callback2 set, both set (each called once with the same rspInfo), and neither set (nothing thrown).